The graph controls in the Graphing namespace use vague or misleading local variable names: `obj` for an instantiated column graph, `ob` for a newly created Y-axis object, and a throwaway `state` local that only echoes `mEnableStates[key]` when a series is toggled. The same habits show up in sibling graph controls and elsewhere. These names make the creation and toggle code harder to read and review. I want the locals renamed so each one says what it holds, and the redundant temporaries dropped, with no change to behaviour, object names, hierarchy or layout.

In this file, the series toggle flips `mEnableStates[key]`, copies the result into a local `state`, and passes that local to `SetActive` on the matching graph found through `mGraphs.First`. Nothing else uses `state`, so I can read `mEnableStates[key]` right where it is needed. The value is the same, because nothing writes to the dictionary between the flip and the read. The early return when `count == 1` and the series is enabled stays as it is.

Where the graphs are built, the `AutoYColumnGraph` from `Instantiate(Graph)` is called `obj`. That name hides the fact that this is the graph we then parent, layer, position and fill with values, titles, skin, gradient mode and colours before adding it to `mGraphs`. I am renaming it to `graph`. That is safe only if no other local named `graph` is in scope in that method, so I need to check the loop body and the enclosing method before settling on it. In the Y-axis block, the new GameObject "Y_Axis" is called `ob`. I am renaming it to `axisObj` because it holds the GameObject, not the `GraphAxis` component that ends up in `mYAxis`.

I am staying with plain local renames rather than pulling the repeated parent/layer/position/scale sequence into a shared helper, even though that sequence repeats across these controls. A helper would change structure and is riskier to review, and it would merge code paths that set different positions and scales. The goal is readability with identical behaviour. The sibling files get the same treatment for consistency: the other column graph control, the area graph control, the graph control script and the fence plank loop. Their shadowing-prone names such as `transform` inside a MonoBehaviour and the plural `planks` for a single plank are especially worth fixing. Other files in the change probably follow the same pattern and still need a look.

No test should see any difference. Any test that exists should confirm three things: toggling a series still hides and shows the right graph, the generated object names are still "Graph_" plus the key and "Y_Axis", and local positions and scales come out as before. A build catches a missed reference to most of the old names, because C# rejects an undeclared local, but a missed `transform` would still compile against the MonoBehaviour's own `transform` property.